The clipboard parser that builds a CountryHrRequirement from pasted spreadsheet cells stores its result in a local variable called `equipment`. That name is wrong for this type. Judging by the name, it was carried over from an equipment parser. It makes the method misleading to read and review, and it invites mistakes when someone copies the method again. The EQA result parser has the same problem with a leftover `cd4EqaData` name. Please make the local names in these parsers match the object each one builds. Parsing and pasting must behave exactly as they do now.

The method takes an enumerator over the pasted fields, calls Reset, and creates a CountryHrRequirement with CSObject<CountryHrRequirement>.New(). It reads the FacilityLevel first and returns null when that is missing. It then reads nine staff counts through GetNextInt(...).GetValueOrDefault(), so a blank or unreadable cell becomes zero. It returns the populated object. The logic is fine. The only problem is that everything hangs off a variable named `equipment`, which says the wrong thing about what is being built.

I'll rename the local to `countryHrRequirement` throughout the method and leave every read, the null check on FacilityLevel, the field order and the default-to-zero behaviour exactly as they are. A shorter name like `requirement` or `hr` would also work, but naming the local after its type matches the pattern I'm applying in the EQA parser, where `cd4EqaData` becomes `eqaResult`. Keeping one naming convention across the clipboard parsers is what keeps these copy-paste leftovers from happening again. I won't restructure anything else, such as pulling the repeated GetNextInt calls into a loop. That would be a behavioural risk in a change meant to be purely cosmetic. Other parsers in the same folder probably carry similar leftover names and are worth a look.

Since the variable is local, nothing outside the method depends on its name, so no callers need to change. Existing paste tests, if any, should pass unchanged. A test that pins the behaviour should check a few things. A row without a facility level yields null. Blank count cells come back as zero. The nine counts land in the right properties in column order, from PhlebotomistHealthCareAuxiliary through Consultant.